There is no test that checks what happens when the app crashes in the middle of a gacha draw. After a crash during the draw animation, the next start should show the same draw again, with the same horse. A player who pays for a draw must not lose it to a crash.

Today the saved-state tests only check that the cache folder ends up holding nothing but the cached-info file. Nothing checks that a draw cut short by a crash comes back at the next start. I want a test that runs a single draw through onceGachaBtn and yesButton, waits until GachaAnimation_Racehorse appears, and records the one horse in GetListHorseResult. It then keeps the data folder and disposes the harness, which stands in for the crash. A second harness then starts from Splash on that folder.

The problem is that LogIn always expects to land on Farm. After a restart with a pending draw, the game should land on GachaFinal instead. So LogIn needs an optional landing scene that defaults to Farm, which leaves the existing callers unchanged. The test should check that CacheResponseData.isRestoring is true right after login. It should also check that isRestoring clears within 600 frames and that the restored result names the same horse.